Audit actions across settings and reference-data operations use many one-off names, such as TaxAdoptionGranted, ReferenceDataChange and TaxSeeded. Activating a tax group should be recorded under the shared generic settings-change action, so audit consumers can filter configuration edits consistently instead of tracking scattered per-operation action names.

Today ActivateTaxGroupOperation audits an activation as AuditAction.TaxAdoptionGranted against AuditEntityType.TaxGroup. The before value is "code: inactive" and the after value is "code: ACTIVE, n component(s), treatment X". The audit vocabulary is being consolidated: branch, location, register, tax-group save and seeding operations all move to AuditAction.SettingChanged. Activation is a settings change like those, so it should use the same action. I keep the entity type, uid and text values, so the specific meaning still lives in the text. I also join the split interpolated after-string into one literal. The output stays the same, and it reads more simply. The ordering stays the same too: onChanged fires only after the audit write completes.

Other call sites still need a look for the old member. TaxAdoptionGranted is probably being removed from the enum, so any remaining reference would fail to build. A test should pin the action to SettingChanged, check the exact before and after strings, including the component count and treatment, and confirm that onChanged does not fire when the audit is cancelled.